When a profile is copied, messages whose record has no body text get their body from the stored MIME, but their attachments are not extracted. Copied messages should come out complete, attachments included, while keeping the header fields already copied with the record.

In ProfileCopier, a copied message with an empty BodyText is refilled by parsing its MIME and passing it to MessageMapper.Apply with extractAttachments: false. A FormatException from broken MIME is swallowed, and the record is kept as it is. The stated goal of that branch is only to supply the missing body fields. Skipping attachments means the copy can differ from what a fresh download would produce. Attachment data probably also feeds the search text.

I want to switch the flag's meaning. Apply should run its attachment extraction, and the one thing it must leave alone is the header fields. Those already travelled with the record and may hold edits that the raw MIME no longer shows. So the call passes headers: false, and MessageMapper.Apply needs that parameter in place of the old one. Other callers still need a look. The FormatException fallback stays. A test should copy a profile holding a message with an attachment but no body text. It should then check that the body and the attachment list are filled, and that the record's headers are unchanged.